Across the ACC message classes, the DataMember codes are bare numbers repeated in each file, for example 18 for GoldCash and 22 for SilverCashSend. One typo in any file would quietly mis-map a field on the wire. Every key should come from a single named source so the mapping can be read and checked.

In this transfer message, each property's DataMember Code is a literal. PlayerSend is 11, GoldCash 18, SilverCash 19, SilverCashSend 22 and GoldCashSend 21. The doc comment already warns that the send pair is the reverse of the balance pair, and that mapping is by code rather than by declaration order. That is exactly the kind of detail a bare literal hides. The other ACC classes repeat 13, 14, 17, 18, 19, 23 and 24 for the same fields. I am replacing each literal with a byte cast of the matching ACC_ParameterCode member: GoldCash, SilverCash, SilverCashSend and GoldCashSend here, and UserName, FullName, Email, Phone, Level and Message elsewhere.

Each enum member must keep the current numeric value. If any value differs, the wire format breaks silently. PlayerSend stays at literal 11 for now. The UserName member probably also sits at 11, but I am not forcing PlayerSend onto it without checking. A round-trip test through FromOperationResponse should assert that each property still reads from keys 18, 19, 21 and 22.